The encoder assignment code for custom layers no longer builds. Its switch statements use item type names such as Input, System, SubMix and FxReturn, which the LayerLibItem.Libitem.Types enum in LorroFen does not define. The file also imports a Galritra.Config namespace it does not need. Other surface files have the same problem with their own set of older type names. I want this file to compile against the current enum, with gain and pan encoders still assigned to the correct strips, so the surface project builds again and custom layers keep working.

The gain and pan encoder setup walks the current custom surface. For each item it switches on item.Type. Input items get a single mic-gain or pan assignment for item.Number. The System and SubMix cases share a branch: gain never gives the named outputs an encoder, and pan checks the strip name against "LCR", "Wedge", "Phones" and others. FxReturn items hit an empty break. In both loops, i still advances after the switch, so each item stays tied to its position on the surface. The type names these cases use are not members of LayerLibItem.Libitem.Types, so the file fails to compile. The enum's members are InputChannel, OutputChannel, MasterChannel, VCASetup and Empty.

The fix is to map each old label to its current member and change nothing else. Input becomes InputChannel. System and SubMix become OutputChannel and MasterChannel, still sharing one branch. FxReturn becomes VCASetup, since VCA strips also get no encoder here but still use up a position. I could give VCA items their own handling, but that would change behaviour. The aim is only to compile against the enum as it stands. The unused Galritra.Config import goes too.

I need to check a few edge cases. Every case label must be a distinct member, or the switch won't compile. Empty items match no case, which is fine because i still increments after the switch. The pan branch reads CurrentCustSurface[i].Name, and that branch now applies to both OutputChannel and MasterChannel items, so the named checks still need to fit what those types hold. The comment mentioning FxReturn will be out of date, and I'll note it for a look.

The other surface files need the same treatment, each with its own older names: lowercase input, output, geq and vca, plus Line, Mix, VCA and FX. Their unused usings go as well, and one file's import of LorroFen.LayerLibItem becomes a using static. A test should build a custom layer that mixes input, output, master, VCA and empty items. It should check that gain and pan encoders land only on input positions, plus output or master positions whose strip names qualify. It should also check that skipped items still move the position index forward.